Test method names in the engine test suites, such as TextTests, CannonTests and ObstacleTests, separate their parts with underscores, for example AppearingString_TypesItsTextWithItsSound. The wanted outcome is that every test name uses plain PascalCase with no underscores, following .NET naming conventions and keeping the suite consistent and free of naming-rule warnings.

The test classes name their [Fact] methods as subject, then underscore, then behaviour clauses, sometimes joined by further underscores, as in AppearingString_Once_NotInactiveOrMobile_SoundStopsOnDestroy. These names probably trip the usual C# analyzer rule against underscores in member names, and they clash with the PascalCase used everywhere else. The test bodies do not depend on the names, so the fix is a pure rename: I drop each underscore and join the words. Something like AppearingStringOnceNotInactiveOrMobileSoundStopsOnDestroy.

I considered suppressing the rule for test projects, as some teams do for underscore-style test names. But renaming keeps one convention across the codebase and needs no configuration. In TextTests I rename AppearingString_TypesItsTextWithItsSound and AppearingString_Once_NotInactiveOrMobile_SoundStopsOnDestroy. The same rename applies to the CannonTests and ObstacleTests methods. Nothing should refer to these methods by name, but I still need to check for test filters or CI scripts that match the old names. No new tests are needed. The existing ones should run and pass under their new names with identical bodies.